The test driver only points HOME at a fresh temporary folder. On systems where the database lands in the current directory, because the home folder has no documents folder, tests can share or leak a database between runs. Calendar tests also need to put events on days the UI cannot easily reach, such as a date picked in the month view, without going through the event page.

The AppDriver constructor creates a temporary subdirectory and sets HOME to it. It leaves the current directory alone. The app probably keeps its database in the documents folder under home and falls back to the current directory when home has none. In that case each test run would open a database in whatever directory the runner started in, so tests would not be isolated. I keep the one temp folder and also make it the current directory. That way both paths lead to the same fresh location, and I add a comment saying why. Changing the app's path logic for tests would be more invasive.

The new calendar tests need events on arbitrary dates, for example the 28th, or the 1st when today is the 28th. Driving the EventPage for that is awkward. So I add a static Store helper that builds an Event with start, finish and title, takes the EventTypeId from the first EventType row, and inserts it through App.DataAccess.db. This relies on the default type already existing, which it should once Start has run. It needs the DataModel using directive. A test should then see the stored event in its hour block after picking that date.